The environment tests are wordier than they need to be, and one of them is brittle. The water-map check pins the texture tiling to a value worked out from the navigator's latitude height. That ties the test to an internal constant rather than to what a player sees. The cloud checks also spread one idea over several separate assertions. I want these tests, like the rest of the suite being tidied alongside them, to read more tightly. They should still check the behaviour that matters: the clouds, the rain and the water map staying centred on the world's origin as the sea follows the jet.

Today the cloud-layer test checks each layer's first cloud in three steps. It asserts that the cloud shares the set's clouds material, that its emitter holds exactly 21 * 50 particles, and that its height falls between 3000 and 3400. The ocean test then steps the level twice, a second at a time. Each time it asserts that the sea sits under the jet in x and z. It also asserts that the water map's offset plus its tiling, scaled over the 120000-wide span, lands the map's middle at 0.5 on each axis. Last, it asserts that the tiling equals 120000 divided by three times Nav.latitudeHeight.

That last check is the brittle part. It restates how the tiling is derived instead of testing what follows from it. The centring checks already use the live tiling, so a wrong tiling would still push the middle off 0.5 once the sea has moved away from the origin. I am dropping the tiling equality, and with it the local `size` value that fed only that check. I am also rewriting the offset terms as 60000 minus the sea position, which is the same arithmetic written more plainly, at the same three-decimal precision.

For the clouds, I am folding the particle count and the height bounds into one Assert.True. This matches how the aircraft and carrier tests are being condensed alongside. The bounds stay inclusive, as InRange's are. The cost is that a failure no longer says which part broke or what the value was, and I accept that for a single-line check. The material assertion stays separate. I am also removing a stray blank line before the thin-clouds section of the rain test. Nothing else in the test's behaviour changes.